The three soil-texture checkboxes on the query form have inconsistent and misleading names. The coarse one is spelled "Course", and the medium and fine ones carry a "CA" suffix even though they filter every region, not only Canada. The medium one also uses a different prefix ("chkbox") from its siblings ("ckbox"). Anyone reading the query-building code or writing UI tests has to remember these quirks, which invites mistakes. The three controls should get consistent, correctly spelled, region-neutral names everywhere they are referenced, including the tests. Query behaviour should stay exactly the same.

The texture filter has three checkboxes: ckboxUseCourseTexture, chkboxUseMediumTextureCA and ckboxUseFineTextureCA. They are declared in the form class and in the designer file, and the designer creates and places them. The query code then tests them in seven blocks, one for each non-empty combination. A comment in one of the query methods says that whichever block runs adds the same texture clause to every region. So the "CA" suffix is simply wrong, and "Course" is a misspelling of "Coarse". The mismatched "chkbox" prefix on the medium box makes the set harder to scan. None of this is a runtime bug. It is a naming problem that can trip up readers and test authors, who pass these names as strings to Host.Tick.

I plan a pure rename to ckboxUseCoarseTexture, ckboxUseMediumTexture and ckboxUseFineTexture. One option would be to leave the fields alone and fix only the visible captions, but the captions already read "Coarse", "Medium" and "Fine". The problem is entirely in the identifiers. Another option would be to fold the seven combination blocks into one loop. That would change how the clause strings are built, and the tests pin exact text, including spacing such as " ( TEXTUREGROUP = 'COARSE' OR  TEXTUREGROUP = 'MEDIUM') ". I'm keeping the logic untouched and changing names only. I'll also fix the "Course only" comment in the older query method so it reads "Coarse only".

Every reference has to move together: both field declarations, the designer assignments, and the conditions in both query-building methods. I'll go through all seven combinations in each method so no half-renamed condition survives. A missed rename in C# would be a compile error, so the compiler catches those. The tests are different. They refer to controls by string, so a stale name there fails only at runtime. Every Host.Tick argument and every InlineData value therefore has to be updated by hand, including the uses in the apply-query and zoom tests. I should also search the project for any other string lookups of the old names, such as resource files, though I'm not sure any exist.

The existing TextureCombinations theory already pins the behaviour I care about. Coarse alone, fine alone and each pair must still produce the same where-clause and draw the same taxa. For example, coarse plus medium should still yield Dystric Cambisols, Gleyic Podzols and Haplic Luvisols. The query and zoom tests that tick the medium box should also behave as before under the new name. If all of these pass with only the names changed, the rename is behaviour-neutral.